The notification badge shows "0" after a refresh, even though a badge with zero notifications is hidden when the notifications button is first placed. Opening a notification also sends the mark-as-read request straight from the calling code, probably on the UI thread. The badge should hide at zero and show otherwise, and mark-as-read should not block the screen.

When the refresh result arrives, the handler updates the title and then, if m_txtNotCount exists yet, only sets its text to NotificationsCount. It never touches Visibility. A badge that was hidden at placement because the count was zero stays hidden even when new notifications arrive. A visible badge whose count drops to zero shows "0". I'll make the refresh apply the same rule as placement: Invisible at zero, Visible otherwise. I'll keep the existing null check, because the badge may not exist yet.

For mark-as-read, FrontController.Instance.Execute with CR_ASYNC_SETNOTASREAD is called directly where the request extras are read. I'll chain it onto m_tTask with ContinueWith instead of using a bare Task.Run. That keeps it off the UI thread and also orders it after the startup steps already queued, so it doesn't race them. informationData is filled with tmpNotID before queuing, including the 0 used for the help-notice case. ContinueWith still runs if an earlier step faulted, which I think is fine here. Tests should check that a zero count hides the badge and a positive count shows it, and that mark-as-read runs off the UI thread after earlier chained work.